The tooltip handler in the timeline view is hard to follow because several locals have meaningless numbered names. The out-parameter from GetBlockAtTC is called tleBlock2, the block found to carry a locator or GPI tag is tleBlock3, and the timecode built for the debug IRQ readout is timeCode2. Anyone changing the locator or GPI tooltip logic has to work out what each one holds. These locals should get names that say what they are. Tooltip behaviour must stay exactly the same: same lookups, same conditions, same text.

The tooltip code does three lookups. In the main track area it calls ScreenToWorld to get a cursor timecode and a track index. It then calls GetBlockAtTC on that track, and that call hands back a second block through an out parameter. In the band above TLHeight, depending on m_LocatorsGpiSwitcherValue, it walks every track in TrackList at the cursor's X timecode. It stops at the first block whose element carries a matching tag and keeps that block for later. For a Locator it shows the description. For a GPI tag it builds a track label, "V" for track 0 and "A" plus the track number for the others. When TleConfig.DEBUG_INFOS is set, it adds the IRQ, offset and TC to the text.

None of this is broken. The trouble is that the locals holding these values are named tleBlock2, tleBlock3 and timeCode2, which say nothing about their roles. tleBlock3 is used in both the locator branch and the GPI branch. A reader has to trace each foreach to see that it holds the block where the tag was found, while tleBlock, the loop's current block, keeps being overwritten. That split between the current candidate and the tagged result is the thing a maintainer most needs to see, and the numbered names hide it.

I'll rename only the locals. tleBlock2 becomes previousBlock. I'm inferring that from GetBlockAtTC's out parameter, and it's probably right, but I should check GetBlockAtTC's declaration to confirm what that argument really returns before I commit to the name. tleBlock3 becomes taggedBlock, since in both branches it is set only once a tag has been found and then the loop breaks. timeCode2 becomes tagIRQTC, because it exists only to show the tag's position as IRQ in the debug block. I'll leave tleBlock, timelineTag, timelineTag2 and the currentN loop variables alone. They are also weak names, but renaming everything at once would bury this change under noise, and timelineTag versus timelineTag2 is at least tied to its branch.

A bigger restructure is tempting. The locator and GPI branches duplicate the track walk and could share a helper that returns the tagged block and its tag. That would change control flow, though, and the per-branch tag matching sits in code I'm not touching here. I'd rather keep this purely a naming change so it can be reviewed at a glance and can't alter tooltip output. The existing comments that explain the behaviour stay as they are.

The things to watch are scoping and shadowing. taggedBlock is declared once, before the if/else on the switcher, and both branches assign it null before their loops. Keeping a single declaration in that scope means neither branch depends on the other's value. tagIRQTC has to be unique inside the DEBUG_INFOS block, and previousBlock must not collide with anything else in the try that wraps the main-area lookup. The compiler will catch leftover references to the old names, so a clean build is the main check. The same kind of cleanup is happening elsewhere, where the NumericUpDown sender in the audio range handler becomes rangeBox, and I should keep the naming style consistent with that.

For tests, behaviour must not change. A test should hover over a block carrying a Locator tag and assert that the tooltip text is the description. It should hover over a GPI-tagged block on track 0 and on track 2 and assert the labels "V" and "A2". With DEBUG_INFOS on, it should assert that the IRQ, offset and TC lines still appear with the same values.